When the appointments service cannot be reached, loading the appointments list closes the app instead of telling the user something went wrong. The list also freezes the screen while it waits for the service. There are two smaller problems with pull-to-refresh: its spinner colours are wrong, and it can fire while the user is scrolling back up inside the list rather than only at the very top. The wanted outcome is that a failed load shows "Se ha producido un error. Inténtelo de nuevo más tarde." and the app stays open, the screen stays responsive during loading, and refresh behaves correctly.

Today obtenerListado calls wsTecnico.agendaComercialListado directly on the calling thread, which is the UI thread both from the date filters and from RefreshLayout_Refresh. The comments admit this. Both catch blocks dismiss the progress dialog, reset the certificate callback and then call ws.Error_NuevoApp to report the failure. When the service is down, that report goes to the same unreachable server and throws from inside the catch block. Nothing above catches it, so the app closes. int.Parse(codUsuario) inside that call could throw as well. So the crash comes from the error reporting, not from the original failure.

My fix has two parts. I wrap each Error_NuevoApp call in its own try with an empty catch, so a report that fails is simply dropped. Before that, in both catch blocks, I show the existing ErrorDialog with the title "Información" and the message "Se ha producido un error. Inténtelo de nuevo más tarde.". The dialog comes right after progress.Dismiss, so the user sees it even if the report later fails. The sibling records list gets the same treatment with its own alert builder, and the detail screen wraps cargarDetalle the same way, so all three screens behave alike.

For responsiveness, I make obtenerListado async void and await Task.Factory.StartNew around only the web call. The refresh handler already uses a BackgroundWorker, but moving the whole load into one would force me to marshal every UI update back to the UI thread by hand. With await, everything after the call probably resumes on the UI thread through the Android synchronization context. The DataSet reading, adapter binding and dialog handling then stay exactly as they are. The await sits inside the existing try, so a failure on the worker comes back out at the await and lands in the same catch blocks. That matters, because an exception escaping an async void method would still close the app. I also update the doc comment and the refresh comment: the load now only starts there and returns before the data arrives.

The pull-to-refresh colours are wrong because SetColorSchemeColors takes colour values, but the code passes Resource.Color IDs, which get read as raw ARGB integers. SetColorSchemeResources takes resource IDs, so I switch to that. In the scroll handler, the second assignment to swipeContainer.Enabled overwrites the first. The FirstVisiblePosition == 0 check therefore has no effect, and any first child whose Top is 0 re-enables refresh in the middle of the list. Changing the second assignment to &= makes both conditions required. I fix the comment that said the second assignment decides, and apply the same fix in the records fragment.

Some edge cases to watch. Callers of obtenerListado now continue before the list is filled. Anything that reads the list straight after the call, such as code that sets txtInfoList, needs a look to confirm it still happens inside obtenerListado itself. swipeContainer.Refreshing = false already runs before the reload, so that does not change. The progress dialog is now dismissed asynchronously on success, and that path needs checking to make sure it still reaches its Dismiss.

For tests, I want a UI test that opens the partes list, stops the server and triggers a load. It should assert that the error message text appears, that no raw "error:" text shows, and that the screen stays on MainActivity rather than the app closing. A matching test for the records list does the same through buttonSemana. The detail screen's phone links should not open the dialer for an empty number, which a tap on txtTelefono2 can pin down.